Chasers that mirror their position on arrival can fly out of the tunnel: starting far off-centre, each new goal lands 1.5 times further out on the other side with no limit, and the pause between moves keeps growing instead of staying fixed. Bouncy parts also tend to end up settled in one corner rather than bouncing around. I want chasers kept inside the tunnel with a steady pause, and bouncers that keep moving across the whole area.

In RandomMovement, when the object gets within .1 of goalPosition, it sets goalX and goalY to its position times -1.5 and does lag += 1.25f. Nothing bounds the new goal, so a chaser spawned at x=6 aims at -9, then 13.5, and keeps diverging out of the tunnel. The += also stacks the pause on every arrival, which contradicts the comment's fixed 1.25 s. I'll assign lag = 1.25f and clamp goalX to -7..7 and goalY to -6..6 right after mirroring. Clamping the goal, not the transform, keeps the mirroring intact near the centre and only caps the far swings. Bouncer has a related default problem: minX and minY default to 5, the same as maxX and maxY, so its range collapses to one side unless a caller overrides them. Game worked around this for "Bouncy" by setting both mins to -5. I'll make the defaults -5 and drop that override so every Bouncer gets a symmetric range by default.

For the test, I'll add a second "Chaser" at x=6 with driftSpeed 30 so it reaches its first goal fast. After 30 frames it should sit near -7, the clamped value of -9, and its goalX should already be 7, because the next mirror target of 10.5 is clamped too. For the bouncer, after 120 more frames its x/y should not equal (5, 5), which checks that it keeps bouncing rather than parking in that corner.